The monster-synthesis test pins the two list entries, スライム and ゴブリン, to an exact x of 46. Small layout shifts in that list make the test fail even though the screen is fine. The test should accept nearby x positions and still check the labels and their rows.

Right now the test splits output into screens and checks that screen 2 lists スライム and ゴブリン with a level number, at exactly @46,40 and @46,60. That exact x ties the test to one pixel of horizontal placement. The real intent is to check that each monster appears in the list at its row. Another test with a similar check on a balloon position is being loosened the same way, because its x and y drift by a few pixels.

I'll keep the y values 40 and 60 exact, since they encode the row order and spacing. I'll widen the x to any value from 40 to 49 with a character class. I prefer that to dropping the coordinate: it still catches a badly misplaced entry. It is also simpler than parsing numbers and comparing with a tolerance. The other assertions stay unchanged, including @120,13 on screen 3, the HP match, and the screen count of 5.